The filtered lookup methods in the data access classes take a free-text comparison operator and paste it straight into the SQL they build. Any other text, including an empty string, ends up in the statement, and the problem only shows up when the server rejects it. These methods should accept only ordinary comparison operators, ignoring case and surrounding spaces, and reject anything else up front with a clear argument error.

Both filtered selects, the plain one and the one with ORDER BY, concatenate fieldName, operatorType and the @value parameter into the query text. The field and sort columns come from enums, but operatorType is used as given. The comments already say it must be something like "<", ">=" or "LIKE", and that an empty string leaves "Field @value" for the server to reject. So nothing in the code enforces what the comments require. Changing the parameter to an enum would be the tidier fix, but it changes the public signatures and every caller that passes strings today. I'll keep the string and check it against a fixed list instead: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. I trim the input and uppercase it with ToUpperInvariant, then use that normalized form in the SQL. A null input becomes an empty string. Anything not on the list throws ArgumentException naming "operatorType".

Each of these classes builds its SQL the same way. Whether there is a shared base class still needs a look, so I'll probably add the same private static helper to each sibling data access class and call it in both overloads. Edge cases to keep in mind: "like" in lowercase and " >= " with padding are accepted; "NOT  LIKE" with two spaces is rejected; null and empty both throw. Tests should cover every listed operator, case and padding normalization, and the ArgumentException for empty, null and unlisted input. They should also check that the exception comes before any command is built.